The flash routine uses a boolean named `reconnect` to mean that the first progress line from the LPCProg output has arrived. The name hides that meaning, and readers may assume some reconnect logic that does not exist. The wanted outcome is a name that states what the flag tracks, with behaviour left unchanged.

In the read loop over the LPCProg output, the flag `reconnect` starts false. While it is false, each read counts against `k`, which begins at `FL_attemps` and is shared across retries. Once a progress line appears, the code sets the flag to true and the idle countdown stops for good, so a long flash is not killed by the read limit. Nothing reconnects anything, so the current name misleads. I am renaming it to `progressStarted` because that matches the existing comment and how the flag is used.

This is a pure rename within one method, with three places to touch: the declaration, the check in the loop and the assignment in the progress branch. It does not change the retry budget, the percentage scaling or when the countdown stops. Other files are getting similar clarity renames at the same time. No new test is needed beyond making sure the flash still builds and behaves as before.